The WPF converters that turn the modelling font weights, font styles and text alignment into their WPF equivalents can only be called as static helpers. Code that puts dimension text on screen should be able to call Convert directly on the value, so the conversions read more naturally.

In the WPF helper class there are three static Convert overloads. One takes a FontWeights value and builds a WPF FontWeight through FontWeight.FromOpenTypeWeight. One maps FontStyles onto a WPF FontStyle, and one maps Alignment onto TextAlignment. Today every caller has to write the class name followed by Convert(value). New code that draws dimension text is coming, probably for the dimension groups being added, and it would be easier to read if it could say weight.Convert() on the value itself. The fix is to put `this` on the first parameter of each overload so they become extension methods. I will not rename them or add wrappers.

This is only legal in a static, non-nested, non-generic class. The class is declared above these lines, so I still need to check that it qualifies. Existing static calls keep compiling, and overload resolution does not change, because each overload takes a different enum type. I should also make sure no other Convert(this FontWeights) extension is in scope, since that would make the call ambiguous. A test should pin down that the extension calls return the same results as the static calls, including the switch default branches.